The Explorer server code (013) refers to several members of the DMS contract enums that do not exist there today, so it cannot build against these contracts. The affected enums are the filter operator, the field list ending in Status, and the Any/Package/Collection/Both kind. Those names need to exist, and each should mean what the server expects.

Today the operator enum stops at Like = 6 and already has GreaterThanEqual, LessThanEqual, NotEqual and Equal. The server spells these GreaterThanOrEqualTo, LessThanOrEqualTo, NotEquals and Equals. Those are only other spellings, so I make them aliases of the existing members and give them no new numbers. That way nothing that compares or persists the values changes. The field enum ends at Status = 5 and has no identifier field. The kind enum ends at Both = 3 and has nothing matching List, Permanent or Unspecified. None of these has an existing counterpart, so each gets a new distinct value after the current last one: 6 for ID, and 4, 5 and 6 for the kinds. I mark all of them as the server's names.

There are edge cases. A member named Equals hides the inherited object method and probably draws a compiler warning, which I need to check. Aliases share a value, so Enum.GetName or ToString on that value may return either name, and any name-based serialization or parsing needs a look. The code that evaluates filters or switches on these enums probably needs to decide how to handle the new distinct values. Tests should pin that each alias equals its original member, that the new members are distinct from all existing ones, and that parsing each new name works.